The ReceiverType enum lives inside the ButtonMessage script, so other components that need the same receiver choice cannot share it cleanly. Its Director value is also named differently from StaticGameScript, though both name static targets. Let the enum be shared across scripts, with consistent naming.

Right now ButtonMessage declares the ReceiverType enum at the top of its own file, with the values Director, StaticGameScript and Self. The tap handler first checks overrideReceiver. If that is null, it branches on receiverType: Director calls SendToDirector and StaticGameScript calls SendToGame. Declaring the enum in this one behaviour ties it to ButtonMessage, even though any sender of named messages could use it. I plan to move the enum into its own shared location, which will be a new file. I will rename Director to StaticDirector so it matches StaticGameScript, and update this comparison to use the new name.

The rename changes only the name. If the member order and values stay the same, serialized inspector values should still map correctly, and I have to keep them that way. Every other reference to ReceiverType.Director in the project still needs a look and must be updated. A test should check that a button set to StaticDirector still reaches SendToDirector, and that overrideReceiver still takes precedence over receiverType.